When the duel asks whether the gold "another chance" offer is on screen before that offer has ever opened, as the battle question presenter does when it aborts, a later miss that does open the offer can go wrong. A single accept on the gold button should count as one use and take the price from the player's gold exactly once. A player who accepts once must never be charged twice, and the earlier check must not change how the offer behaves.

In GoldAnotherChancePresenter, IsShowing currently answers through GetModal().IsShowing(). GetModal probably does more than hand back the view. My guess is that it prepares the modal, perhaps hooking the accept buttons or subscriptions. If so, calling it from a plain query before Present sets that up once, and Present sets it up again. Then one click on acceptWithGoldBigButton runs the purchase twice, charging gold twice and emitting more than one Result. I still need to check GetModal's body to confirm which part repeats.

A query should have no side effects. So IsShowing should read the state straight from the lazily created view with lazyView.Get().IsShowing() and skip the setup path. I could instead make GetModal idempotent with a guard flag. That spreads state through the presenter, though, and leaves a query calling into setup code, which is the wrong dependency anyway. Reading the view directly keeps Present as the only place that prepares the modal. The lazy view still gets instantiated by the query, so I need the view itself to report false when nothing has been presented yet.

The test builds the real pieces: an inventory holding 50 gold, the settings service, the uses-by-gold repository, the presenter and TryToUseAnotherChanceByGold. It calls IsShowing first, then presents in BattleMode, lets frames run, and clicks the big gold accept button once. It should show three things. IsShowing returned false. The results are exactly one Result.Used. The gold is 50 minus Cost, not less.